When the background work behind a report fails, for example through a data or printer error, the window casts the worker's result without checking for an error. The failure then surfaces as a crash instead of a clear message. The window should log the error, show "処理が異常終了しました！！" and stay usable. Two smaller fixes belong here too. An invalid date entry should not let focus leave the field. Refreshing the balance grid should reset the summary total.

In the RunWorkerCompleted handler, the code closes the wait window and then casts e.Result to REPORT_PARAM. If DoWork threw, reading e.Result throws a TargetInvocationException wrapping the stored exception, so the real cause is hidden and the window is left in a bad state. I'll check e.Error first. If it is set, I log it with Log.SystemError, show the error message through GmdLib.MessageBoxShow and return. The wait window must close before that check so the form doesn't get stuck. The cash-flow simulation window's completion handler gets the same guard. A test should throw from DoWork on both forms and assert that exactly that message appears, the form is enabled again and no frmWait is left open.

In the date field's validating handler, the invalid-date branch shows a message and refocuses, but it never sets e.Cancel, so focus still moves on. Setting e.Cancel = true fixes that. When the grid is rebuilt, lblSummary still holds the old total. I'll reset it to "0" and set the balance column's tooltip to name the entered date.